The flag in GameManager that records whether the store reply has arrived has an unreadable name, `ffy`. Give it a name that says what it means, so the store-loading code is easier to follow. Other parts of the code also need to read this flag, so it should be visible beyond the class.

Today `RequestStoreData` clears `ffy` before asking for the store, and `OnStoreConfigReceived` sets it as soon as a reply comes in. It is set even when the JSON is invalid, so the flag means "a reply came" and not "the data is usable". The name hides this, and the comments have to explain it by hand. I am renaming the field to `isStoreDataLoaded` and making it `internal` so other code in the assembly can check it. I am leaving the "set even on invalid data" behaviour as it is and keeping the comment about it. A stricter meaning would be a separate change.

Every use of `ffy` has to follow the rename: the declaration in the other partial file and both places in this file. Other readers of the field probably exist elsewhere and need checking. A test should confirm that the flag is false after a store request and true after any reply, including a malformed one.